The upload progress tracker is confusing to read. It keeps three per-log dictionaries: one for zip progress, one for backup progress, and one for upload progress. The upload one is named only `_live`, so it reads as if it held all live state, when it holds upload progress alone. Two comments are also stale. One refers to an `InProgress` status, and the percent helper mentions an FTP progress bar, although uploads now go to SSP. Please make the names and comments describe what the code actually does, without changing any behaviour.

The tracker has three `ConcurrentDictionary<long, UploadProgress>` fields. `_liveZip` and `_liveBackup` say what they hold. The upload one is just `_live`. That is misleading in `IsLive` and `Clear`, where all three appear side by side, and `_live` looks like the umbrella set rather than one slot among three. The summary above the fields already describes three slots, with `IsLive` true while any one of them still has an entry. I'll rename the field to `_liveUpload` so it matches its siblings. It is private, so the rename touches only this class: the upload report method's `AddOrUpdate`, `Get`, `IsLive` and `Clear`. Nothing outside the class should need to change.

The comments are the other half. The status-text helper says that outside `InProgress` it shows the enum name. The branch above it appears to be about uploading, so the comment should probably say `Uploading`. I should confirm the exact enum member the branch checks before I write the name in. The `GetPercent` summary still calls this the FTP progress bar, but the upload path is SSP, so it should say SSP upload progress bar. The rest of that summary stays as it is: 0–100, and 0 when Total is 0.

Behaviour must not move. The `AddOrUpdate` lambdas, the shared `now` timestamp for At and StartedAt on the first report, and the null returns from `Get` all stay as they are. Existing tests of the tracker should pass unchanged. If any are missing, a small one should pin these down: after an upload report, `IsLive` is true and `Get` returns the progress, and after `Clear`, `IsLive` is false and `Get` returns null. That confirms the renamed field is still the one being read and written.